The map tests tap neighbouring cells in two separate tests, each opening the map on its own, and both lean on the same cell (1, 2) for different expectations. I want one test that walks through tapping neighbours in sequence: one showing its task metres, one showing the level lock, then one showing metres from the player's stats. Each expectation should be tied to a cell of its own.

Right now TapOnANeighbourShowsItsTask opens the map and checks that tapping (1, 2) shows ">2100<". TaskMetresAndLevelLock opens the map again, sets charLevel.levelCount to 1, and expects "Level needed\n2" from that same cell (1, 2). Later, after raising the level to 5 and setting AVERAGE_DISTANCE and MAX_RUN_METERS, it expects ">1000<" from (1, 1). The tests overlap, and one cell carries two meanings. I'll fold the first test into the second and rename it TapOnANeighbourShowsTaskMetresOrLevelLock. It starts by asserting ">2100<" on (1, 2). Then it calls map.CloseCellTask() and advances one frame with Scenes.Run(1) so the panel is really gone before the next tap.

After that I'll move the level-lock check to (1, 1) and the stats-based metres check to (2, 1). That way each expectation sits on a cell that hasn't been tapped yet in this run. I still need to confirm against the map setup that (1, 1) really needs level 2 and that (2, 1) derives 1000 from those stats. The sound check on sounds[18] and the steps in between stay as they are.